Several test suites, and the finalize program, each set up a temporary folder of small placeholder asset files and point the file manager at it, using their own copy of the same code. Each one differs a little in byte contents and in whether the engine is started. Test setup should come from one shared place so tests only say which files they need.

In ThreeDTests, a static `dir` from `Engine.TempDir()` is shared across the whole class. `UseFiles()` starts the engine, writes "m.model" and "e.efk" there, and sets that folder as the root. So every test gets both files, even though each needs only one of them. ResourceTests has a near copy that writes files inline. FinalizeCore in the program repeats the loop yet again. I plan to move the loop into the shared `Engine` class as a helper. It takes the file names, makes a fresh temp folder, writes a few bytes to each file, makes that folder the only root, and returns the path, because the texture test saves a PNG into it.

I want starting the engine to stay a separate step. The program calls `Core.Initialize` itself, and LockedPixelsAreFilledChangedAndCopied needs no files at all. Each test then calls `Engine.Start()` and asks only for the files it uses. The System.IO import goes away here and in the program. The model and effect tests should still pass with files now in a fresh folder per test. I should still check that the fixed four-byte contents do not break any loader expectations.